In the world boss screen, the ghost form a player takes while waiting out the revive cooldown should use a specific ghost model, and when the cooldown ends the player's normal model should be fully restored. Today the ghost look is not chosen explicitly, and the restore after revival may not rebuild the normal model, which can leave a dead player looking wrong.

When PlayerData.SystemTime is still below s_WorldBossInfo.CD, UI_WorldBoss disables the fight and clear-CD buttons, calls Town_Manager.PlayerCtrl.ChangeLeaderModToGhost() with no arguments and sets speed to 11. When the revive countdown finishes, it clears WorldBossTimeLabel, calls UpdatePlayerModel() and sets speed back to 8. I want the ghost change to say which look to use, and the restore to force a full rebuild of the normal model, probably because a plain update may see nothing to change and skip replacing the ghost. So the calls become ChangeLeaderModToGhost(GhostLookID) and UpdatePlayerModel(true).

No data table gives an id for the ghost's look, so I hold it in a named constant, GhostLookID = 0, rather than a bare 0 at the call site. That leaves one place to change if a table later supplies the id. The player controller's two method signatures also have to change, and any other callers of them still need a look. A test should check that the ghost model appears when the player enters with the cooldown active, and that the normal model and speed 8 return once the countdown ends.